On the registration screen, a parent who picks only the life-skills subject cannot go on. The step 2 button stays disabled whenever English and math are both off, even when the life subject is on. It should enable as long as at least one of the three subjects is chosen, and disable only when none is. While in this code, two smaller problems also need fixing: the right-to-left month fields mishandle a typed "00", and destroying a duplicate copy of the component drops the shared reference to the live one.

The step 2 check in both the left-to-right and right-to-left branches disables `Step2_Bt`/`Step2_Bt_Popup` (and the `rtl_` pair) when `englishLevel == 0 && mathLevel == 0 && factsOfLifeLevel >= 0`. A level is never negative, so the last part is always true. The rule then means "English and math both off", and the life subject alone can never enable the button. The intent is clearly "no subject chosen", so that part of the test should be `factsOfLifeLevel == 0`. I am keeping the earlier early-return checks as they are. A test should turn English and math off, leaving life on, and see the button enabled. It should then turn life off too and see it disabled.

In the RTL month validation, `rtl_monthFiled` and `rtl_monthFiled_Popup` skip the numeric block only when the text starts with '-'. For "00", `int.Parse` gives 0 and the block runs. That is probably the wrong path for that input, though I still need to check what the block does with a zero month. I will exclude "00" there for both fields, the same way '-' is excluded. In `OnDestroy`, clearing `instance` without checking means that destroying a stray duplicate nulls out the live instance. I will clear it only when `instance == this`.